The view file for the UIWorkSheetBreederHealthTreatment result worksheet, along with many other Porc.Core sources, carries using directives for namespaces it never references. They add noise, hide real dependencies between assemblies, and get in the way of reorganizing namespaces. The imports in each file should be reduced to what that file actually uses, with no change in behaviour.

Right now this view file imports System.Windows, System.Windows.Controls, Lanlavik.Windows.Data and Lanlavik.Windows.Data.PropertyDescription. It also imports Lanlavik.Windows.Data.Manager, Lanlavik.Windows.UI.Rules, Lanlavik.Windows.Rules and Lanlavik.Porc.Core.Configurations. I believe none of these last four is referenced in the body. They are probably left over from a template or from earlier code that moved elsewhere. I am dropping only those four and keeping the rest, because I can see the view depends on the data and property-description namespaces. Rewriting or reformatting the file would make the sweep harder to review, so I am leaving everything else alone.

Many files are getting the same treatment, such as the partnership parameter modules and the health input and export modules. The risk is that an extension method or an attribute resolves through a namespace that looks unused. The check that matters is a full build with no new errors, plus a search for extension calls that might have lost their import. Runtime behaviour should not change at all.